The app should remember the category and preset the user last picked and show them again on the next launch. Today nothing is written back when the main window closes, so a restart does not keep the user's choice. It should survive a restart.

Main_Closing is currently empty, so the stored LastCategoryIndex and LastPresetIndex values are only read, never refreshed from the user's selection. The existing test, StoredCategoryAndPresetAreChosenAtStart, hides this: it seeds the registry keys directly through the MainDriver constructor and only checks that startup reads them. I plan to have Main_Closing write the current selected indices of the category combo and the preset combo through registry.SetValueSafe, under the existing LastCategoryIndex_PN and LastPresetIndex_PN names. Saving once on close, not on every selection change, keeps it to one place.

The test should cover the full round trip, not pre-seeding. In a first MainDriver session I select "Audio" in comboBox1 and index 1 in presetCombo, then dispose the driver so the form closes. A second session is constructed with false, which I intend to mean "don't reset stored settings", and it must show "Audio" and "MP3 128 kbps". MainDriver's constructor needs that flag, and probably its disposal has to close the form so Main_Closing runs.